The history view model in SitStand needs a small cleanup. The delegate field that subscribes to the data manager's "today's activities changed" event is named `_del`, which says nothing about its purpose. Also, `ExportToCSV` wraps the export call in a try/catch that only rethrows, which adds noise without adding any behaviour. Make the code easier to read while keeping export errors reaching the caller exactly as they do today.

The view model keeps a `TodaysActivitiesChangedDelegate` in a field called `_del`. The constructor sets it to `Update` and attaches it to `_dataManager.TodaysActivitiesChangedEvent`, and `Dispose` detaches it again. The field exists so that the same delegate instance is used for both steps. Its name hides that, and it would clash in meaning if the class ever subscribes to another event. I'm renaming it to `_activitiesDel` and updating all three places: the field, the constructor and `Dispose`. The rename is private, so nothing outside the class should be affected, though the other changes going in alongside this are worth a quick check for any reference to the old name.

`ExportToCSV` catches `Exception` and then does a bare `throw;`. A bare rethrow keeps the stack trace, so removing the try/catch and calling `_exportManager.ExportHistoryToCsv` directly changes nothing a caller can see: the same exceptions still propagate. A test should subscribe, dispose, then fire the activities event and confirm that `Update` no longer runs. Another test should confirm that an exception thrown by the export manager still surfaces from `ExportToCSV`.